On kiosks running a culture where the comma is the decimal separator, entering an amount like "12.50" in KioskPadService gives 1250 instead of 12.50. The period should be read as a decimal point, and entries with grouping like "1.234,56" should still work.

Today the amount is parsed with NumberStyles.Number in CultureInfo.CurrentCulture first, and only falls back to InvariantCulture if that fails. The comment says this is meant to make "12.50" parse in comma-decimal cultures, but Number includes AllowThousands. In a culture like de-DE the period is the group separator, so "12.50" succeeds on the first try as 1250, and the invariant fallback never runs. Swapping the order would fix "12.50" but break plain local entries like "12,50", because invariant would read that comma as a thousands separator.

So I'll try the current culture first with AllowThousands masked off, which takes "12,50" but rejects "12.50". Then I'll try invariant, which reads the period as a decimal point. Last, I'll try the current culture with group separators allowed, so "1.234,56" still parses, since invariant rejects a comma after the decimal point. The catch is that a lone "1.250" in de-DE now comes out as 1.25 rather than 1250. I accept that, because a kiosk amount pad more likely means cents.

Tests in de-DE should pin "12.50" and "12,50" to 12.50 and "1.234,56" to 1234.56. In en-US, "12.50" and "1,250" should be unchanged. Negative entries should still become 0, with cent rounding.